When the program starts, remembered answers to question dialogs that are kept in the configuration, such as the default for the ExitApplication dialog, should be applied to those dialogs. This should hold even when startup ends early on a bad argument. Today nothing verifies this, so a regression would go unnoticed.

The startup test sets the current directory to the temp path and invokes the assembly's entry point with an unknown argument, so Main ends on a parse error. It then checks the working directory, the culture and that the plugin loaded once. It never looks at question dialogs, so it cannot tell whether Main reads the stored dialog defaults from the configuration. I'll take the ExitApplication dialog from FrameworkManagers.QuestionDialogManager and clear its DefaultAction first, so that a passing assertion can only come from Main. Then I'll store "Save" under ApplicationBehavior/Dialog/ExitApplication/Default and expect DefaultAction to equal "Save" after Main returns.

I'm adding this to the existing test rather than writing a new one, because Main is meant to load the plugin only once and a second invocation would muddy that. The dialog object and the configuration are both shared state. A finally block therefore resets DefaultAction and clears the setting, so other tests start clean. Whether Main applies these defaults before it hits the parse error still needs a look.